The automation facade's core cross-cutting interfaces, IValidationManager, IElementReference, IApplication and IAutomationEntityBase, are exposed under the deep AUTOSAR.GenericStructure.GeneralTemplateClasses namespace. These are not AUTOSAR meta-model classes, but every generated AUTOSAR element interface refers to them through that path. The wanted outcome is that these types sit in the top-level torneTec.SystemDesk.Components.AutomationFacade namespace. Every element interface's Validate, GetReferencedElements, GetReferencingElements and Root members should then return the relocated types. The facade's public surface should reflect that these are general facade services, not AUTOSAR template classes, and every interface should agree on the single new location.

In this AdaptivePlatform interface, the Validate property currently returns global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IValidationManager. GetReferencedElements and GetReferencingElements return arrays of IElementReference from the same namespace. Once those types live directly in torneTec.SystemDesk.Components.AutomationFacade, these signatures no longer resolve. I need to retarget them to global::torneTec.SystemDesk.Components.AutomationFacade.IValidationManager and IElementReference. The attributes, including the SafeArray/VT_DISPATCH marshalling on the array returns, stay exactly as they are.

I keep the fully qualified global:: form this file already uses rather than adding a using directive. Other files in the set used partial paths like AUTOSAR.GenericStructure.GeneralTemplateClasses.IValidationManager, or the same path without global::. Those relative forms are exactly what breaks when a type moves, and a using for the root namespace could become ambiguous now that two namespaces are involved. Those other files get the same global:: spelling, so every interface names the moved types identically.

Much else has to move together. Probably the derived interfaces that redeclare these members with new, since their return types must match the base. Also the Root properties typed as IApplication, and GetElementsByARPath returning IAutomationEntityBase. The implementing classes and the generator templates that emit these signatures probably need the same update, and that still needs a look. IARObject stays in GeneralTemplateClasses, so GetDirectlyReferencingElementsOfType keeps its current return type. COM consumers that bind by interface GUID and dispatch are probably unaffected, but type library names may shift. A build of the whole facade is the main check. A test should reflect over every generated interface and assert that Validate and the two reference-listing methods return the root-namespace types, and that nothing still references the old GeneralTemplateClasses versions.